The values that control when emailed report attachments get zipped have unclear, inconsistent names. Some read as sizes, some as "no zip", and two different names mean "never zip". Callers cannot tell what threshold they are choosing. The options should each state plainly when zipping happens, so every mailing path picks its threshold on purpose.

Today, the single-report email path in this file passes EZipEmailFileLimits.MaxZippedAttachments to MailingBLL.MailReportDetailed. Elsewhere, the scheduled bloc mailings and the MailSavedReport/MailSavedReports/AddEmailReportAttachments defaults use _1GB. The alert delegate defaults to unlimited_specifies_as_zero. The alert calls pass no_zip in two places and None in another. None of these names says clearly whether zipping happens or at what size. I am renaming the members to describe the trigger: Over_1000_MB, Over_5000_MB, Always and Never. Both no_zip and None fold into Never. I read unlimited_specifies_as_zero as a zero threshold, which probably means Always.

This call site moves to Over_5000_MB. I still need to check that the enum value behind it matches what MaxZippedAttachments meant before, so the behaviour does not shift silently. Every reference across the solution has to be updated, including any serialized or contract use of the names, because renaming data-contract members can break clients. Tests should pin down three things: the single-report email zips only above the 5000 MB limit, the alert paths never zip, and scheduled bloc mail zips above 1000 MB.